The CatalogDatabase source carries comments that cite internal tracker identifiers, such as the "CORP" numbers next to the revision filtering, the EDS property helper, the garbage-collection note and the major-revision parsing. These references mean nothing to anyone outside that tracker and clutter the code. I want every such ticket reference gone. Any comment that also explains behaviour should keep its explanation, and a comment that is only a ticket number should disappear. Program behaviour must stay exactly the same. This is a readability and hygiene cleanup only.

Several comments in this file carry tracker tags. The note above the `vendorID == 0xFFFC` check about minor revisions for EIP devices is one. The four `continue` statements in the revision-filtering loops carry trailing tags. Those loops skip a RevKey when its minor revision is nonzero (in the first loop only when `vendorID` is not 0xFFFC), or when `GetPortCount` reports more than one port. The GC note before the `GetEDSObjectEx` call has a standalone ticket line. The `GetEDSProperty` header and the comment before selecting `Identity/CIPKey/Revs/MajorRev` nodes also carry tags. None of these tags affect behaviour. They only point at an external tracker that readers probably cannot reach.

For each comment I keep whatever describes behaviour and drop the ticket token. The EIP comment becomes "Do not include minor revisions for EIP devices." The major-rev comment becomes "Support multiple Major Revs per Module node." The `GetEDSProperty` header keeps its description of stripping NULLs and whitespace and returning "" on error. The trailing tags on the `continue` lines carry no explanation, so I remove them and leave the bare statements. The standalone "Poor catalogdb.dll performance" line goes entirely, because the next two lines already explain the low-memory garbage collection. I prefer this to rewriting the comments at length, since the aim is a small, non-behavioural change that a reviewer can check quickly.

The edge case to watch is accidentally editing code along with comments. The `continue` statements, the vendor check and the port-count logic must stay byte-for-byte identical apart from the trailing comment. After the edit I'd grep the file for "CORP" to confirm none remain. Other files in the project probably carry similar tags and still need a look, but that is separate work. No new test is needed. The existing build and any catalog-generation tests should pass unchanged, which confirms the revision filtering and EDS property handling behave as before.